Log lines from the desktop shell window are tagged with the UI source, while the app bootstrap and the web-surface heartbeat use the Host source. This splits what is really one process-side story, the desktop app starting up and keeping its webview alive, across two categories. Anyone reading a support log has to look under both to follow one startup or one render-process crash. These lines should all appear under a single App source, so the desktop shell's own events can be filtered together and stay apart from dashboard and other component logs.

In the shell window's partial class, every diagnostic goes through AppLog.For(LogSource.UI), sometimes with a component name, as in the "Web surface" logger for render-process deaths and unhandled web errors. These calls cover a wide range. There are webview engine global setup failures, the readiness gate timing out after BrowserReadyTimeout, and the webview failing to start. There is the hidden start of the drawing surface and its failure, the retry of the web dashboard, and the context-menu and HTML5 fullscreen handler installs. There is applying the desktop zoom. There is the CDP screenshot path: dispatch failure, timeout falling back to html2canvas, reaching the CEF browser host, and disposing the DevTools observer. Last is the html2canvas fallback, with its error property, PNG decode failure and overall timeout.

None of these are about the UI as a user sees it. They are the desktop process managing its embedded browser. The app bootstrap logs the same kind of events under LogSource.Host: the single-instance event, resetting the demo profile, the pending configuration restore, and the toast backend being unavailable. The WebSurfaceHeartbeat does too, even though it watches the same web surface the window logs about. So one startup or crash is spread over Host and UI, and neither name quite fits. I'm folding both into LogSource.App. In the bootstrap and heartbeat, Host becomes App. In this window file, every UI call becomes App. Dashboard stays its own source, and the new LAN address watcher logs there, since rebinding the web host is a dashboard concern.

The change here is a pure source swap. The message templates, their property names ({Seconds}, {Kind}, {Pane:l}, {Width}, {Height}, {Error}), the log levels, the exception arguments and the "Web surface" component name all stay the same. Keeping the component name matters, because it is what still tells the render-process lines apart within App. I won't reword any messages, so searches by text keep working.

I could alias UI to App in the enum, or remap it in the sink. But that hides the choice, and it leaves two names for one thing that call sites could drift between. A plain rename at each call site is clear and grep-able. I also need to check whether LogSource.UI and LogSource.Host have any callers left once this is done. If not, they should probably go from the enum. Anything that keys off those names should also be looked at: sink routing, per-source minimum levels, log-viewer filters, and support-bundle tooling. Otherwise the App lines could end up at a different level or in a different file than before.

On edge cases: several of these calls run off the UI thread, such as CDP completion, the CEF callback, and the hidden-start path. AppLog.For is just resolving a logger, so the thread doesn't matter. The _hiddenStartFailureJournaled guard still makes sure the hidden-start failure is written once, and only the source changes. The render-process error still returns before the generic warning, so each web-surface event is logged once.

For tests, I want a check that these code paths now emit under App. The cleanest way is a test sink that captures the source property. Then I can trigger cases like the html2canvas error payload or a CDP timeout and assert the source is App and the component is "Web surface" where it applies. A broader guard could fail the build or a test if LogSource.UI or LogSource.Host still appears, so the split doesn't creep back in.